Three screens under Reports open as blank forms: Stock Statitics, Reorder Statement and, probably, Serial Number Search. Each has only its constructor, so nothing can be picked, searched or printed. Users need to pick an item and a date range and see its opening stock, each movement and the running balance. They need to see which items of a group are at or under their reorder level, with the shortage. They need to type a serial number and find the purchase and sale it came through. The first two must also print.

Right now frm_Stock_Report and frm_ReOrder are bare partial classes whose constructors only call InitializeComponent, with no controls beyond what the designer gives. The serial search form probably needs a look too. I am filling them in the same way as the other report forms: language loading, a Load handler that binds the combo, a search button that fills dgv_report, and a print button that sends the grid to a Crystal report titled after the selection. For the stock history, the From/To range follows Config.DATEONLYSEARCH. Under "0" the picked times are used as they are. Otherwise the range runs from midnight of the From day to the last millisecond of the To day. The report title is "STOCK STATITICS " plus the item name, keeping the menu's spelling.

The tests go in the same file as the existing report tests and use the same Use/Rows/Click style. I drive each form through its controls: SelectedValue on cmb_item or cmb_group, Text on txt_slno. Then I read grid columns by name and, where a print is involved, check the newest PDF. The data comes from the existing SR fixtures. For SRT-I2, SR CABLE, over the last 30 days I expect an opening row of 5, purchase 7 bringing in 10 for a balance of 15, and sales 5 taking out 8 for a balance of 7. The test should pin the exact order and the running balance, not just the totals, and check that the sales row reaches the printed "STOCK STATITICS SR CABLE" output.

For the reorder statement on group SRT-G, SR CABLE has 7 on hand against a level of 10, so it should appear with a shortage of 3. SR PHONE has 2 on hand against a level of 1 and must be left out. That exclusion is the useful edge. The exact at-level case is not covered by the fixtures, so I only note it. The printed "REORDER STATEMENT SR ACCESSORIES" should carry the unit, MTR, which the grid assertion does not read.

For the serial search, pressing Search with the box empty should give the message "Enter Serial Number" and nothing else. SN-1002 was bought on purchase 7 from SR DEALER and sold on sales 5 to SR CUSTOMER, so the test expects both rows, in that order, with the item SR PHONE. SN-1003 is still in stock and should return only its purchase row. Together these cover the sold, unsold and missing-input paths without needing a print.